The temperature protection scripts have override names that do not say what they do. The override that writes the feature's on/off state has an unclear, meaningless name, and the one that writes the settings block is called SaveSettings, which does not match the naming used elsewhere. Anyone reading or extending these drivers has to trace the base class to understand each hook. The names should describe each method's role. Behaviour must stay the same.

In TemperatureProtectionBase, two overrides do the writing. The one with the unclear name takes a bool and a NetworkNode. It turns the flag into ValueLookup.mm(1) or mm(0), the same byte values that ReadStateResponse compares against. SaveSettings takes a Dictionary<string, byte> and writes the whole block that ApplyValuesToNode reads. I want to call the first ApplyEnabled and the second ApplyValueDictionary. That fits the Apply prefix that ApplyValuesToNode and ApplyTemperatureValues already use on the read side.

These are overrides, so the abstract declarations in DriverTemperatureProtectionScript probably need the same rename, along with any callers there. TemperatureProtectionExtended overrides both methods too, so it has to move in step, or it would no longer compile. Several comments refer to SaveSettings by name: the ApplyValuesToNode summary, the offset warning in ReadValuesResponse, and the Extended class's notes on its buffer and temperature points. Those comments carry the only record that read offsets and write indices must agree, so they have to name the new method. Similar renames across other feature scripts, such as the coded light, dipswitch and DALI handlers, belong in the same pass so the naming stays consistent.

Nothing in the bodies changes. The encoding of the enabled byte and the buffer layout stay as they are, including the gap bytes that are written as zero. Compiling the project is the main check. A test should still confirm that ApplyEnabled writes the same on/off bytes as before. It should also check that a dictionary written through ApplyValueDictionary reads back into the same FeatureData columns, for both the base and the extended layouts.